DrawBounds in CameraHelper stores the box's minimum and maximum corners in locals named `center` and `extant`. Those names suggest Unity's centre and extents, which this method never uses. To keep readers from being misled, a comment admits the names are wrong. Anyone reading or changing this method has to translate every coordinate in their head, and "extant" is also a misspelling. I want the method to read plainly, with names that say what the values are. The twelve edge lines it draws must stay exactly the same, so the debug outlines look identical.

DrawBounds takes a Unity Bounds, a colour and a duration. It reads `bounds.min` into a local called `center` and `bounds.max` into one called `extant`. From those two corners it builds twelve Debug.DrawLine calls, one per edge of the axis-aligned box. Four edges run along z, four along x and four along y, each joining two corners that differ in one coordinate. The geometry is right. The problem is that the variable names contradict their values, and a comment above them says so and apologises.

The naming probably comes from confusion with Bounds.center and Bounds.extents. Those are real properties of the same struct, which makes the mistake worse. Someone skimming the lines `new Vector3(center.x, center.y, extant.z)` could reasonably assume this is centre plus extents. They might then "fix" it by adding or subtracting and end up breaking a method that already works. The apologetic comment only exists to cover for the bad names. Once the names are honest, most of it is unnecessary.

I'll rename the locals to `min` and `max`, which match the properties they are read from. Every component access in the twelve calls changes to match. I'm deliberately not rewriting the method around `center` and `extents` or computing the eight corners in a loop. Either would change the structure and risk changing which segments get drawn, for no benefit. A straight rename keeps each endpoint pair identical in order and value. The comment shrinks to the one true statement left: the twelve lines trace every box edge. The method signature and its XML doc stay as they are.

The main risk is a transcription slip in one of the twelve lines. If a single `center` maps to `max` instead of `min`, that edge becomes a diagonal or collapses to a point. I'll check each call so that exactly one axis differs between its two endpoints. Across each group of four, the other two axes should cover all four min/max combinations. Degenerate bounds, where min equals max on some axis, behave as they did before, since the values are unchanged. Nothing outside the method depends on the locals, so no callers need updating. Local names named `min` and `max` don't clash with anything the method calls, because it calls only Debug.DrawLine and the Vector3 constructor.

Debug.DrawLine is hard to observe in a unit test. A test would be worth having if the corner logic were factored out, which it isn't here. Instead I'll verify the result in the editor. Call the method on a known Bounds, such as a centre at the origin with size two. Confirm the scene view shows a complete cube wireframe with twelve edges, no diagonals and no missing sides, matching what it showed before the rename.